The UI test helper runs code on a background STA thread that hosts a hidden form. If an exception escapes the message loop on that thread, the thread dies, and any test call waiting for the UI thread blocks forever. A whole test run can then hang without saying why. When the UI thread has died, the waiting call should fail promptly with a message naming the exception that killed it.

Right now `Run` calls `Host.Invoke`. The host thread calls `Application.Run()` with nothing catching around it. If something thrown on that thread escapes the loop, the thread ends. `Invoke` then waits on a marshalled call that no message pump will ever handle, so the caller waits forever. The tests I'm adding, such as clicking `mnuKalaOK` and `mnuAddToCurrentList` from inside `Ui.Run`, make exactly this kind of failure more likely to show up.

My plan is to keep the thread and capture whatever ends it. I'll wrap `Application.Run()` in a try/catch that stores the exception in a static field. One helper then serves both `Run` overloads: it calls `BeginInvoke` and waits on the async handle in one-second slices, asserting `thread.IsAlive` each time with the stored exception in the message. When the call finishes, it returns `EndInvoke`, which rethrows any exception from the delegate just as `Invoke` did.

One edge case: if the helper is already running on the UI thread (`!InvokeRequired`), I must not wait on myself. In that case I just call `Invoke` directly.

A plain timeout wouldn't work, because slow UI work is legitimate and would trip it. Checking liveness only fails when the thread is really dead.

A test should pin down that a delegate which kills the loop makes the next `Run` fail rather than hang.